The project no longer compiles against the current Drameza calculation module. Code that checks the integration setting imports Drameza.CalculationModule.IntegralDifferentialFilter as if it were a namespace, and refers to enum members the module does not seem to provide. Each file uses a different guess: Velocity_m and Velocity_dB, Integral and IntegralTwice, OneTime and TwoTimes, C_Weight and NoWeight, Differential4 and Differential5. Every place that applies the 1000× (+60 dB) integration factor should build again. It should apply that factor for single and double integration, and leave every other mode unchanged.

In the octave code here, the overall value, each band value and the POA value get 20·log10(1000) added before Calibrator.ConvertdB. This happens only when prm.IntegralDifferential equals IntegralDifferential.Velocity_m or Velocity_dB. Those member names probably do not exist on the module's enum. The import is also a plain using of Drameza.CalculationModule.IntegralDifferentialFilter. Other files reach the enum through that full path, Drameza.CalculationModule.IntegralDifferentialFilter.IntegralDifferential, so IntegralDifferential is probably a type nested inside a class named IntegralDifferentialFilter. A namespace using cannot import a class, so the short name IntegralDifferential cannot resolve.

The smallest fix is to change the import to using static. That brings the nested type into scope, so every comparison can keep its short form. Fully qualifying each comparison would also compile, but it is noisier here because there are three identical checks. The checks themselves should compare against Integral1 and Integral2, the single- and double-integration members. The same pair must be used everywhere: the wave and level exports, the Level, Linear and FFT context makers, and the other octave maker. That way the ×1000 in linear exports and the +60 dB in dB paths stay consistent.

Some Level and Linear code tests the negated condition: values are returned unchanged when the mode is neither member, or multiplied only when it is one of them. The rename has to keep that logic intact. Several nearby comments still speak of C weighting, "no weight" or Differential4/5, and they need a look so they do not mislead. One other file also uses Standard.Iso, which probably needs to become Standard.ISO. A test should check that with Integral1 or Integral2 the overall, band and POA values each come out 60 dB above the result for a non-integral mode, and that all other modes are unaffected.